The toolbar button and the shared drawing helpers use meaningless member names like `aag`, `aai` and an overloaded `ib`. This makes the code hard to read and easy to misuse. They should have descriptive names so callers can tell what each member does, with behaviour unchanged.

`ToolbarButton` keeps the caption in a public field `aag`. The constructor sets it, the no-image width is measured from it, and the paint code draws it through `DrawHelper.ib`. The style is applied by `aai`, which stores the style, copies the background colour and resizes the button. The real trouble is that `ib` is overloaded three ways in `DrawHelper`: attach mouse handlers, detach mouse handlers, and draw centred text. The attach and detach versions differ only by a trailing unused object argument, so it is too easy to call the wrong one. I am giving the field, the method and each overload its own name (`ItemName`, `ApplyStyle`, `AttachMouseHandlers`, `DetachMouseHandlers`, `DrawCenteredText`) rather than only adding comments.

Because `aag` and `aai` are public, the list control that looks up `ToolItems` by the lowercased name and applies the style has to be updated too. So do the tab control's caption and arrow drawing and the `SelectableItem` callers. No behaviour should change. A test should check that the button's width and skin lookup still use the caption, and that adding and removing items still attach and detach the handlers.